The ChAS analysis code still targets the old Microsoft.Practices.Unity container namespace and pulls a database column key from the module's general Resources class. We want it to build against the newer Unity package and take database-workflow strings from their own resource source, so the module compiles again.

This view model resolves services such as IAffxTransmiss through Container, and that container type comes from Microsoft.Practices.Unity. Other files in this module are moving to the plain Unity namespace, so this one has to move as well, or the Resolve calls will not compile against the upgraded package. The rest of the container usage should stay the same, since Resolve<T> exists under both namespaces. The second spot is the criteria set up for DBWorkflowDataAccess. It reads Resources.DBNVColumnName, which probably no longer lives in, or no longer belongs in, the module's own Properties resources. I'll point it at DBWorkflowResource.DBNVColumnName so the key sits with the DB workflow strings.

I am not adding a local constant. That would copy the key and could drift from what DBWorkflowDataAccess.Initialize expects. I still need to check that DBWorkflowResource is reachable from this file's existing usings, and that its value matches the old one. A test should confirm that Initialize gets DbName under the expected column key, and that the gender-check limits still show only when there is exactly one pre-workflow job item.